The lambda that handles BackOffice server port packets names its parameters `_1` and `_2`. These names say nothing about what they hold, so the handler is hard to read. They should be renamed to say plainly which one is the sender and which is the event args. The behavior must stay exactly the same.

Right now `onBackOfficeServerPortPacket` is an `EventHandler<PacketEventArgs>` lambda written as `(_1, _2)`. Its body reads `_2.Packet` four times. It checks for `OutstandingFillsPacket`, then `FillsPacket`, and in each case sends `ProtoModelConverter.ToPb(_2.Packet).Wrap()`. A reader has to recall the delegate signature just to learn that `_2` is the event args and `_1` is the sender. I'll rename them `_sender` and `_e`. The leading underscore probably keeps them from clashing with `sender` or `e` names in an enclosing scope, since C# does not let a lambda parameter shadow an outer local. I can't confirm that from this spot, so I'm keeping the underscore rather than using bare `sender`/`e`.

Nothing else in the file or the project has to change. The parameters are local to the lambda, and the type checks and send calls stay as they are. The two branches still do the same thing, and I'm leaving them separate. No new test is needed; the existing behavior of forwarding both packet types through `Send` should keep passing unchanged.